The station-point prompt and the slider first-point prompt do not accept 3D coordinates, even though they are meant to. Also, after the option that asks for a name (TENDIAVAT) is chosen, the station-point drag does not restart on a fresh jig, unlike the other keyword branches probably do. Both prompts should keep 3D input, accept an empty response, and resume dragging normally.

The prompt options are set up in two steps. First UserInputControls is set to Accept3dCoordinates. Then a plain assignment sets it to NullResponseAccepted, which throws away the first flag. So only a null response is allowed, and 3D coordinate input is lost. The slider prompt in the other file has the same double assignment. The fix is to OR the second flag in with |=, so both flags stay set. I am choosing this over collapsing everything into one combined assignment because it keeps the edit small and matches the same fix in the sibling file.

In the keyword handling, the branch that asks a further question and reads TENDIAVAT from the registry returns early if that question fails. If it succeeds, it falls through without building a new DVA2ndJig. The next drag probably then reuses a jig whose state has already been spent. So I rebuild jpt2 from bound and jpo at the end of that branch. The other branches, such as "DIm", still need a look to confirm they already do this.

A test should check that a typed 3D point and an Enter with no input are both accepted at both prompts. It should also check that dragging resumes correctly after that option is chosen.